In the strategy back-testing screen, the grid and the loading panel have no construction and setup code of their own. The screen needs a grid of results and a loading panel that both fill the window, with the grid's keyboard, mouse, header-click, sorting, row-height and dynamic-formatting events reaching the handlers the screen already has. Without this the screen cannot show or interact with its data. It should behave like the other strategy back-testing screen, which sets up its grid in the same way.

The screen already has handlers for grid events: CustomIGrid_CellDynamicFormatting, IGrid1_KeyUp, IGrid1_MouseDown, IGrid1_ColHdrClick, IGrid1_BeforeContentsSorted, IGrid1_AfterContentsSorted, IGrid1_RowHeightChanging and IGrid1_RowDividerDoubleClick. It also has CustomIGrid and CustomLoadingPanel members. Nothing in this part of the class creates those controls, sizes them or adds them to the form. The designer-style initializer only sets Text and hooks Disposed. I am adding a private InitDesigner method that creates a FenvoVo CustomLoadingPanel and a CustomGrid, attaches the eight handlers, and docks both controls to Fill. It also sets the grid's row header (visible, width 19), MultiExtended selection, horizontal gridlines, and a 1020 by 750 default size. The form's BackColor comes from Main.CurrentTheme.ChildForm_BackColor.

I am following the sister strategy screen almost line for line, so the two screens look and behave the same. That screen also hooks the custom-draw and double-click events. I leave those out here because this screen's handler list does not seem to include them, though I still need to check that. The grid setup goes inside BeginInit and EndInit on ISupportInitialize, and SuspendLayout and ResumeLayout, so the iGrid does not re-layout on every property change. The order in which the two fill-docked controls are added decides which one is in front, so the loading panel has to be able to overlay the grid when it is shown.

Something still has to call InitDesigner, probably the constructor, before any code touches CustomIGrid. A test should open the screen and check that both controls fill the client area, that each wired event reaches its handler (for example, a header click sorts the grid), and that the back colour matches the theme.